On level 12 the spoon booster behaves backwards. When the player taps a sour drop, the spoon scoops it and counts toward the level goal. When the player taps an ordinary chip, nothing happens. The spoon should crush an ordinary chip and leave sour drops alone. Tapping a drop should not use up the spoon: the booster page should stay open so the player can pick another cell. This matters because drops are goal items, and the spoon should not be a shortcut for collecting them.

In `BoosterCut`, the spoon moves to the target slot and fires when the slot has no chip, or when its chip has a `DropChipCollector`. That test is inverted. Only empty slots and drops are accepted, and every regular chip is ignored. The fix is to negate the component check. A slot is then valid if it is empty or holds a chip that is not a drop collector. I keep the empty-slot case as it is, because that part of the condition was never the problem. I considered letting the spoon hit any chip, but that would still let players scoop drops, and avoiding that is the point. The `target` selection from mouse or touch input does not change.

The level-12 test has to change with it, because it currently checks the buggy behaviour. It taps cell 6,0, expects the spoon to be spent, and then waits until `GetRemaining(goal)` reaches 1. The test is probably relying on a drop sitting at 6,0.

The new test first records the chip at 6,0. It then opens the spoon, presses 6,0, and confirms the BoosterCut page is still there afterwards, with the spoon count still at 1. Next it presses 7,0, an ordinary chip. There the spoon should be consumed, the page should close, and the pause button should return. Finally it checks that 6,0 still holds the same drop object and that the goal remaining count is exactly 2. An exact count is better than polling with `Until`, because nothing is supposed to change it. I also reword the test's comment so it says the spoon crushes a chip but leaves a sour drop.